Several test classes each keep their own private copies of the same drawing helpers: listing live figures of a type or layer, printing lines as text, sorting expected strings, and reading a point's x and y. The copies disagree. One rounds to whole units and keeps the stored end order, another rounds to three decimals and orders the ends by string comparison. Dialog answering also comes in two near-duplicate forms. Tests should share one consistent way to inspect drawings and answer dialogs. They also need a way to click a point once a command has used up its typed input.

The shared Cad test class offers only Figures() to inspect a drawing, which returns every entity that is not erased. The test classes build on it themselves. One test class has private P, Lines, Sorted and Of helpers. The wall tests have Text, WallLines, Walls and Sorted. DrawTests has Of and XY. Wall Text rounds coordinates to whole units and prints the ends in stored order. The beam Lines rounds to three decimals and puts the string that compares lower first. DrawTests' XY copies x and y without rounding. The same line can therefore print differently from file to file, and whole-unit rounding hides real geometry. The arc wall test only asserts Math.Round(dMeet) and Math.Round(dStop) instead of the actual 61.017 and 59.016.

I want one set of helpers in Cad. Figures<T>(strLayer) filters by type and, when a layer is given, by layer name. Lines(strLayer) formats every matching vdLine through LineText and sorts the result ordinally. Sorted is shared so the expected and actual lists sort the same way. LineText rounds both ends to three decimals and puts the end with the lower x first, then the lower y. I use a numeric order rather than the old string order because string order puts "-50" and "-1" the wrong way for a reader. The wall test's expected "-50,121 0,121" then reads left to right. Rounding can give -0, which would print as "-0" and break string equality. Adding 0.0 after Math.Round turns it into plain 0. Formatting uses the invariant culture so a decimal comma never appears. XY moves into Cad as well, and it now rounds to six decimals. That should be harmless for the Near checks, which compare with a tolerance.

For dialogs, the single-shot AnswerDialog(fill) and AnswerDialogs(actions) overlap. I fold them into one AnswerDialog<T>(params answers). Each answer sets the dialog's members. If the answer has not set a DialogResult itself, the helper closes the dialog with OK. A dialog object can be shown again and still hold the result it was last closed with. That would make the "did the answer close it?" check wrong, so I reset DialogResult to None before calling each answer. The old rule of Cancel when fill is null goes away. AnswerFileDialog now cancels explicitly inside its answer when strPath is null, and otherwise types the path into the drop-down combo and clicks the accept button. The `answered` guard, cleared on VisibleChanged, still keeps one showing from being answered twice.

Some picks cannot go through the command line as typed text. I add TypeThenClick. It hooks VDraw.InputRequested and, the first time the request arrives unhandled, posts the click string and marks the request handled. Then it runs Type with the queued input and unhooks. The bClicked flag makes sure only one click is posted. Checking e.Handled means my handler stays out of the way while Cad's own queued typing still answers the prompts. That ordering depends on how Cad hooks the same event, and I still need to check it.

The duplicated helpers have to go from the beam, wall and draw tests, and their calls become Cad.Figures<T>, Cad.Lines, Cad.Sorted, Cad.LineText and Cad.XY. Any expected strings written in whole units or in the old string order have to be rewritten. Callers of AnswerDialogs, and of AnswerDialog with a null fill, need updating too. Other test files probably use these, and each needs a look. Adding using directives for System.Windows.Forms and System.Collections.Generic lets me shorten the fully qualified names across the class.

The tests that move over pin the behaviour. The arc wall test should assert the three-decimal ends 61.017 and 59.016 and the left-to-right order. The beam tests should keep passing with Cad.Lines. A dialog test that shows the same dialog twice should prove the stale result is cleared.